A connection opened on a repository does not behave as if it works on that repository. Objects created through a connection should appear under every other connection's root. They should be reachable through data access, count towards admin usage and raise the repository's created events. Bulk pushed into a sink should be charged per attribute, as creates already are, rather than as the whole cluster's size. It should also work when the cluster arrives as its .NET wrapper. Adding a second per-type handler of one kind should replace the first, and parent numbers should be local to each transfer.

Today the tests treat a repository connection as something apart from the repository's store. The result of the first ConnectToRepository is thrown away. The admin figures are reached by storing two Patients and a Study directly. No test creates an object through a connection and then looks for it anywhere else. I suspect a connection either keeps its own store or creates objects without going through the paths that raise events, update counts and register the object for access. That is the gap to close. The repository should own the one store, and every connection should operate on it.

The bulk side has a similar inconsistency. The sink tests expect archive.BulkUsed to equal the cluster's size: 300 after one push, 50 after the sibling push. Creates through a connection, however, already charge RepositoryConnection.BulkBytesPerAttribute per attribute to the cluster. A sink push should charge the same way, so that pushing and creating agree on what bulk an object takes. For this to be measurable, the pushed objects need an attribute. A small helper that builds an object of a given type with one attribute does that. The expectations then become one attribute's worth of bulk. The sibling test's cluster grows to 100, probably so it has room for the charge.

The Cluster helper currently hands back the raw native cluster from BulkStore.AllocBulkCluster. A native cluster actually reaches .NET as its wrapper, so the helper should wrap it with NativeContainer.Wrap under "CPMSBulkDataCluster". The sink code then has to accept a wrapped cluster, probably by unwrapping it before charging. Whether other callers pass raw clusters still needs a look.

I prefer to route connection creates through the repository's existing store and notification paths rather than copying objects between stores on close. Copying would leave access and events out of step while a connection is open. The admin test then keeps its figures by replacing one stored Patient with one created through the first connection. The events test adds a connection create of a Series and expects a fourth "created" entry with the new object's ROID. After the handlers are removed, the count stays at four. The access test expects AccessObject on the created object's ROID to return that very object.

Two smaller rules come along. A type's notifier holds one handler per kind, so registering a "replaced" created-handler for Study and then the real one must leave only the second being called. Parent numbers in a push are per transfer, so after the pushes above, parent 1 must still raise NotPresentException. Parent 9 proved little, because it would be absent under either numbering.

Edge cases to pin down include a create that the cluster refuses. It must throw FailException and leave the parent's child count unchanged, which means charging bulk before inserting or rolling back. Another case is a Study pushed into a Patient-only sink, which must still fail with "The sink takes trees of Patient, not of Study". The open-connection count must still drop from 2 to 1 on close. Tests should also show that two connections on one repository see each other's creations, as the same instance, via connection.Root.Children.